The class that models a loaded project file is still named after the old Intrasis product. This is true in the conversion library and in the main application, while everything around it is under the Zentafen namespaces. The leftover name confuses people reading the code and is inconsistent with the rest of the product. I want the project model, and the back-reference each GIS view content holds to its project, named after Zentafen throughout. Existing project files must keep loading and saving exactly as before, because users have many of them on disk.

Right now the conversion library declares IntrasisProject with a private constructor and a static Load. Load deserializes the file with an XmlSerializer, sets the backing fields directly so no change events fire, and points each GISViewContent's IntrasisProject property back at the loaded project. The CollectionChanged handler sets the same back-reference for newly added contents, and the catch block logs a message that names IntrasisProject.Load(). The main application has a parallel IntrasisProject that loads and saves through a DataContractSerializer. It is also used by the main window view model, the project properties dialog and the table properties dialog, and the last of these reads gisViewContent.IntrasisProject.IpfFilePath.

The important constraint is the on-disk format. Both classes carry attributes that give the serialized root element the explicit name "IntrasisProject", so I rename only the C# type and leave those attribute strings alone. That keeps the element name and namespace unchanged, and old files should round-trip. It also means I must not be tempted to "fix" the XmlRoot or DataContract names in the same pass. I rename the type, its constructors, the return type and casts in Load, the typeof passed to each serializer, and the log text, which should name the real method. The back-reference property on the view-content classes gets the same new name, so the assignments in Load and in Contents_CollectionChanged change too.

Every consumer has to follow, including the view model's field, the CurrentProject property, OpenProject, the static property-name constants compared in CurrentProject_PropertyChanged, and the dialogs. Anything that refers to the type by name in XAML or through reflection probably needs a look as well, because the compiler won't catch it. A test should load an existing project file through both Load paths, save it, and check that the root element is still IntrasisProject and that every view content's back-reference points at the loaded project.